The lesson stage builders for the derivative practice screens name their locals text, text2, text3 and alDef. Other stage files use different names again for the same things, such as warningText3/spec3, mpTag/mpPlSD11 and _eyebrow/_algPlane. Anyone editing a stage has to work out which string is the eyebrow, which is the question and which is the extra body text before changing anything. I want these locals to share one set of descriptive names across the stage builders, so the files read alike and are easier to edit. What each stage shows and how it behaves must not change at all.

Each of these builders, Adv10_7_7 and Adv10_8_2 through Adv10_8_7, follows the same shape. It declares three strings, builds an AlgPlaneSpec in an object initializer, and passes all of them to LessonStageData.AlGraphChoice along with the choices array, the correct index, the success feedback and the hint. The first string holds the eyebrow ("PRACTICE 3 OF 5", "CHECK"), the second holds the question, and the third is an empty body string. None of that appears in the names text, text2, text3 and alDef, so the meaning can only be guessed from the order of arguments in the call.

The fix is to rename. I will use eyebrow for the tag line, question for the prompt, body for the third string and plane for the AlgPlaneSpec. These names follow the roles the values play, and the other stage files are being moved to the same four names, so one lesson file will read like any other. I could have chosen names tied to the AlGraphChoice parameter names, but I'd have to check those first. Short, role-based names that every stage file shares are more useful than a scheme that differs from file to file. Either way the positional call does not depend on local names, so nothing about the call changes.

I am not going to inline the strings into the call or change the initializer style. Inlining would put the question text deep inside a long argument list, and that makes stages harder to edit. Some of the other files set properties one by one on plane instead of using an initializer. I will leave that as it is, because the goal is consistent names, not a different construction style.

There is little room for mistakes, but I need to be careful. Every reference inside each method has to be updated, meaning the declaration and the final AlGraphChoice call. A missed reference fails to compile instead of breaking quietly, which helps. The literals must stay exactly as they are: the superscripts, the Unicode minus in "x⁴ − 2x" and "4x³ − 2", the escaped quotes around "inside", and the em dashes in the feedback text. The choices arrays and the index 0 also stay unchanged. The comments next to each plane describe the geometry and the answer index, and they still hold after the rename.

Other partial files of SlimeBlobClickHandler get the same treatment, and their old names vary just as much. Every method declares its own locals, so reusing the same names in different methods causes no conflict. I still need to check that no method already has a local or parameter called plane, question, body or eyebrow that the rename would shadow or collide with.

This is a pure rename, so a test should confirm that behavior has not changed. A good test would build each affected stage, for example Adv10_8_3 and Adv10_7_7, and check that the eyebrow, question and body strings, the choice list, the correct index and both feedback strings match the current literals exactly. It should also check that the plane's bounds and shapes are the same as before. A clean compile of the whole partial class is the other thing to confirm.